Channel groups and the channel items inside them are meant to control a device's output channels. Today, though, syncing a group from the hardware and muting it both address the input side. When a group is synced, the setup request goes to the output channel, but the state that decodes its reply is set up as if for an input. The mute/EQ state is then read from, and written to, the input. So a group can show values that don't match the real output, and muting a group silences the wrong channel. Every group read and write should address the output channel consistently.

The sync routine sets up for a read in a fixed order. It sets the sentinels (Vol_CopyData to 9999f, Mute_CopyData to 99), points UDP at the device, and sets QuanJu.ReInfo.CH_Flag to 0. It then sends Syn_Setup for in_out_flag.output and polls up to 30 times with a 10 ms sleep. After that it sets CH_Flag to 1 and sends an EQ request with in_out_flag.input. The same pattern appears in the per-item loop. The mute path sends Gongneng.EQ with in_out_flag.input and carries the mute byte. So within a single sync, the direction flag and CH_Flag disagree. CH_Flag probably tells the reply handler whether the incoming data belongs to an input or an output. With 0 against an output request, the reply is likely filed or matched wrongly and the sentinel survives.

The root cause is that group channels are output channels, but several calls still carry input-side values. I plan to make every group request and write consistent. That means CH_Flag becomes 1 before the Syn_Setup request, the EQ read uses in_out_flag.output, and the mute write does too. I prefer this over changing how the reply handler interprets CH_Flag, because other callers rely on that handler and the problem lies in the arguments.

Some neighbouring code has to follow. The group tables' requestEQBypass, requestVolume and requestDelay also set CH_Flag to 0, and MUTE_GET and PHASE_GET ask with IN. The single channel item's sendMute uses input as well. EQ_GET is currently mapped to the channel-data code, while the EQ-bypass reply is decoded under the CH_bypass code (case 36 in the RS485 fast copy). So the group bypass read should ask with that same code. A volume read that returns something other than the sentinel should also mark the item as synced, so the group only adjusts from a real value. Channel items should take maxVol and maxDelay from the device the same way group channels do.

Setting CH_Flag to 1 again after the first poll becomes redundant, but it does no harm. If no reply arrives within the 30 polls, the sentinels remain and nothing gets overwritten. That behaviour should stay. A test should pin EQ_GET and CH_bypass to the same byte, 36, so the bypass read cannot drift from its decoder again.